The age range filter on the patient search does not match the age shown in the results. The results show AGE in whole years at admission, but the filter compares the exact fractional age. So entering the same age as both bounds (say 41 to 41) drops a patient shown as 41岁 once they are past their birthday. Both bounds should match the whole-year age the list shows.

Today the lower bound compares MONTHS_BETWEEN(ADMISSION_DATE_TIME, DATE_OF_BIRTH)/12 directly. That is the age at admission with its fraction, so a patient counts as n from the n-th birthday on, which is correct for the lower bound. The upper bound uses the same fractional value with <=. A patient aged 41 years and 5 months reads as about 41.4, which fails "<= 41", even though GetAge displays 41. The existing comment already admits that the upper bound can differ from the displayed AGE. I want one rule for both bounds, so I wrap the expression in TRUNC. An age of n then holds from the n-th birthday up to the day before the next one. The lower bound is unchanged in effect, because TRUNC(x) >= n is the same as x >= n for a whole-number n. Another way would be to rewrite only the upper bound as "< n+1". But SqlNumber takes the raw text, so adding 1 means parsing it, and a fractional input would behave oddly. Using TRUNC on both sides keeps the two bounds symmetric and easy to read. I also update the comment.

A test should set both bounds to the same age, 41, and check that the patient shown as 41岁 is still returned. It should then clear both fields. Probably it should also check that the total count label is visible.